The example launcher cannot open the backup reminder or the restore screen by name, so neither can be brought up for a manual look the way the other screens can. Both should be launchable by name. The reminder also needs to behave as it does in the real program: it appears over a main window, and the backup or restore screens it leads to must stay open once the reminder itself closes, instead of taking the whole launcher down with it.

The launcher keeps a dictionary from screen name to a factory that takes the leftover command-line words and returns the Form to run. Most entries simply construct the form, like BackLightForm or OptionForm, and some build arguments from the words. There is no entry for BackUpNotifitionForm or for RestoreForm. RestoreForm takes no arguments and can be added alongside the others as a plain constructor call.

The reminder cannot be added the same way. The launcher probably runs whatever the factory returns as the application's main form. The reminder closes itself once it is answered, and its backup button goes on to open a chooser and then a screen such as OneClickBackup, RestoreForm or the web backup form. If the reminder were the main form, closing it would probably end the message loop and take those screens with it, so the path I most need to check would vanish at once. The program itself shows the reminder over its own main window. So I will return a small plain Form titled "Main window" and, in its Shown handler, create the reminder and call Show on it non-modally. The plain window keeps the application alive while the reminder and whatever it opens come and go. I am putting this in a small static helper, Reminder, next to Host, rather than inlining a long lambda in the table.

The Shown event is a sensible trigger because it fires once, after the host is on screen, so the reminder appears on top. Both new entries ignore the words after the screen name. The accompanying tests already drive the reminder's buttons and the chooser directly. The launcher change only needs a manual check: launch by each name, press backup, pick each choice, and confirm the chosen screen survives the reminder closing.